Cancelling a scan while an engine is running does not reliably stop the instance. The interrupted engine can be treated as finished, with its partial result kept, and later engines may still run. Cancel should end the scan at the current engine: no partial result stored, no further engines scanned, and the instance ending up Cancelled. While in this area, a few smaller faults should go too. The progress percentage is meaningless before any items have been counted. Re-registering an engine under the same name leaves the old engine still reporting items. The 64-bit check leaves a registry key open.

In Cancel, while the status is Scanning and an engine is current, the code calls m_CurrentlyScanning.Cancel() and waits up to two seconds for ScanFunc to clear m_CurrentlyScanning. Its comment says ScanFunc then sees m_CancelThread and marks itself Cancelled. But nothing on this path sets m_CancelThread before the wait. So when the engine returns early, ScanFunc probably treats that as a normal completion, keeps the partial result and moves on to the next engine. The fix is to set m_CancelThread before asking the engine to stop, and to update the comment so it matches. I set the flag rather than relying on the abort fallback, because the graceful path is the one that should report Cancelled cleanly. A test should start the standard instance with several hardware keys plus an uninstall entry. It should cancel while the first driver item is being handled, then check four things: exactly one item was seen, exactly one ScanEngineComplete came from the hardware engine with a null Result, no later engine ran, and the status reaches Cancelled.

The progress property divides m_ScanProgress by m_TotalNumberOfItems as floats. While the total is still 0, that gives NaN or Infinity, and casting that to int is meaningless. Returning 0 until the total is counted is the natural value, and the comment should say so.

RegisterEngine removes an existing engine with the same name from m_engines, but it leaves the ScanEngineGotItem handler attached to that engine. I detach the handler before removing the old engine, so the replaced engine no longer feeds item counts. Finally, the WOW64 registry key is only tested for null and never closed, so I close it once b64 is set.